The in-game test classes still carry "Job N" numbering in their names and summaries, for example Job13_AnnouncerInATwoPlayerRound, and a doc comment beginning "Jobs 13, 14, 15 and 17". Those numbers come from an outside work list, mean nothing to someone reading the tests, and go stale once that list changes. Test names and summaries should describe only the behaviour they check, so test runner output and the code can be read on their own.

In the announcer, localization, bindings and seasonal test class, each [Fact] method has a numeric prefix: Job13_, Job14_, Job15_ or Job17_. The class summary lists those same job numbers before naming the topics. The descriptive half of each name is already enough, for example UkrainianSystemShowsTheRussianStrings or SeasonalContentFollowsTheLocalDate. So I drop the prefix and keep the rest of the name as it is. In the summary I drop the job numbers and keep the topic list. I could have moved the numbers into comments, but that would keep the same stale reference alive. The bodies stay untouched, including the InGame.Start arguments and the InGame.Run scripts, so the tests still check exactly what they did.

The pause and disconnection tests have the same problem. Their summary reads "Jobs 7 (pause) and 8 (a player disconnected)", so I reword it to describe the pause and a disconnected player. Other test files probably use the same Job prefixes too, and I should sweep the project for them. One edge case is any filter, CI config or doc that selects tests by the old method names. A search for "Job" should turn those up. No new test is needed, because only names change. The check is that the suite still compiles, that every test is still discovered, and that the same tests pass under their new names.